Each BLL class (Partner, Coupon, UserInfo and others) carries its own private copy of the loop that converts a DataTable into a typed model list. The DAL already offers this conversion, so the BLL copies should go and every list method should use the single shared version, keeping behaviour unchanged.

In the Partner BLL class, GetList(PageSize, PageIndex, strWhere) and GetModelList(strWhere) both pass ds.Tables[0] to a private DataTableToList. That method walks the rows and calls dal.DataRowToModel on each one. Coupon and UserInfo have the same helper, copied almost word for word. The Card and Coupon DAL classes are moving onto a generic base class that supplies GetList, GetModel, FirstModel and DataTableToList. There DataRowToModel becomes a protected override, so the BLL can no longer call it. The BLL helper has to go, and both methods should call dal.DataTableToList directly.

The other option is to keep DataRowToModel public on each DAL. That would preserve the duplication I want to remove, so I'm not taking it. Partner's DAL probably needs the same migration so that it exposes a public DataTableToList, which I still need to check. A test should confirm that GetModelList and GetList return the same number of items, in the same row order, as before, and that an empty table gives an empty list.